Several public method and parameter names in the Report code are misspelled, among them the DataSource argument of Set, the header-reader accessors for name and type, and the data-row existence check. The typos make the API harder to read and search. Callers should use correctly spelled names.

In this class, Set(string type, string DataSorce) looks up the database type and substitutes the "[@DataSource]" placeholder in the stored connection string with the given value. The misspelled parameter name only matters to callers that pass it by name. The header accessors qReaHeaderName and qReaHeaderType return the cached readerHeaderName and readerHeaderType arrays. Their names drop the "d" from "Read", unlike everything around them. I rename the parameter and both methods and leave their bodies alone, because behaviour is not the problem.

Renaming instead of adding correctly spelled aliases keeps the surface small. That means every caller has to change in the same step. In the worker code, the calls at the first-row header read move to qReadHeaderName and qReadHeaderType. ProcDataRowsEixsts, defined elsewhere, becomes ProcDataRowsExists at each call. The opaque field _ becomes _m for the same readability reason. Probably other call sites exist, so I'll search the project for the old names. A build plus a run that reads a query's header row should pin down that nothing is left dangling.